After restarting the current map, player input stops behaving correctly: the console toggle and the inventory key no longer take effect on the fresh player. Input handling should work the same after a restart as on first load, because restarting is a normal part of play.

Right now the host bootstrapper prefab builds an "InputManager" child under Bootstrapper and attaches InputManager to it. That makes input handling part of the persistent boot object rather than the map, so it probably outlives a RestartCurrentMap while the Player and the in-game UI it works with are destroyed and rebuilt. The likely cause is stale references or stale context state kept across the reload. I could try to re-bind on scene load, but the code points to a simpler fix: stop creating InputManager in the bootstrapper, let each map scene own its InputManager, and drop the now-unused FireworksMania.Input import here.

Something else has to supply what the boot object still needs. In the test fixture, QuantumConsole moves onto the boot object, and the Park scene gains an Input child plus a PlayerUIManager. The test should open the in-game menu, restart, then check that the console toggle activates QuantumConsole and that the inventory key sets CurrentContext to GameInventory.